The static cache of effect prefabs in World outlives a setup of the world. A second setup in the same process reuses the prefabs and tags left by the previous session. Each setup should start with an empty cache and then keep exactly one prefab per effect code.

World keeps its effect prefabs in the static dictionary effects. Effect returns the cached entry only when the key exists and the stored object still tests true. Unity's overloaded truth test fails for a destroyed object, so in that case the prefab is fetched again through Host.Prefab and re-tagged. The setup method near the top of the class never empties the dictionary. Because the class is static, entries from an earlier session survive into the next one. The truthiness guard quietly papers over this by reloading only the entries that were destroyed, and it keeps everything else, including the old tags.

I will clear effects at the start of setup, right after the connection is created. I will also drop the destroyed-object check so that, within one session, the cache is the single source of truth. I prefer this to keeping the guard. The guard hides lifetime bugs and can call Host.Prefab again in the middle of a session. How Host.Prefab manages object lifetime still needs a look. The tag is still set only when a code is first loaded, so a later request with a different tag keeps the first one. A test should check that two Effect calls within one session return the same object and hit Host.Prefab only once, and that a second setup loads a fresh prefab.